Our document-view audit entries are written with the action value ViewDocument, but the audit-log action set now uses View. Viewing a file, whether as one document or several at once, should be logged under the current action name so audit reports and filters match consistently.

Both view paths in this action build a LogEntry with the user id, domain user name, client IP and file path. Each sets Action to LogEntry.ActionType.ViewDocument.ToString(). The first is the loop over filePath, and the second is the single-file branch using filePath_Single and logEntry2. The action enum has been reworked, and view events are now meant to be recorded as View. Another viewer and the short-link download handler are moving to ActionType.View as well. If these two stay on the old member, they either stop compiling or write a string that no longer matches what reports look for.

The change is just swapping the enum member in both places. Nothing else around it changes: the field assignments, the swallowed Save exception and the path choice all stay as they are. I keep using ToString() and don't hard-code a literal, so the stored text follows the enum. Existing rows probably still hold "ViewDocument", and whether reports need to map that to the new name still needs a look. A test should check that both the multi-file and single-file view paths save an entry whose Action equals "View".